The movement pages under task management, and several other portal pages, check permissions, roles and audit types by comparing against raw GUID strings typed directly into the code. Several of these IDs differ only in their last few characters, so a reader cannot tell which function a check guards, and a one-character slip would quietly grant or deny access. The same IDs are also repeated across many pages. Every such ID should be referred to by a clear, shared name. Page access and column visibility must stay exactly as they are now.

Today this page gates access on UserFunctions containing one GUID. It records the page view through addSystemAudit with an audit-type GUID. It hides the grid's edit column, which holds the entry, exit and finish buttons, unless a second function GUID is present. It narrows the department and employee filters when UserRoles contains a role GUID. The two function IDs share everything except the trailing digits (…b141 versus …b382), and the sibling pages use the same literals plus others such as …b381 for adding and …b805 for the simple movements page. Nothing in the code says what each one means. The explanatory comments carry that meaning, and they can drift from the values.

I want one shared place that holds these identifiers as named constants, probably alongside whatever Oids-style holder the project already uses, and every call site should refer to those names. I prefer this to a local constant in each page. The same function IDs appear in at least two other pages and the audit type in at least four, and a vacations-by-department page also hardcodes a city ID. Per-page constants would just copy the duplication under new names. I am not converting the checks to a lookup by function name. That would change how permissions are resolved, and this is meant to be a pure rename with identical behaviour.

The main risk is transcription. Each constant must equal the old literal character for character, and I must not swap the …b141 and …b382 values, because that would turn a page-access check into an edit-column check. The role check should keep exactly the same value it tests now, whatever the constant ends up being called. Other pages that still use these literals need the same treatment, so I still need to search the project for every occurrence. A test should assert that each named constant equals its former string. It should also confirm that a user holding only the page-access function reaches the page but does not see the edit column.